The Ustream extractor's ExtractMedia method is hard to read because its local names don't match what they hold. The video being built is called formatInfo, the raw JSON string is metaData and sits right next to the parsed metadata object, the length value is volNumber, and the invariant culture is stored in a variable called enUS. Anyone maintaining the method has to keep translating these names in their head, and the metaData/metadata pair is an easy place to slip. The names should say what each value is, and the extractor's behaviour must stay exactly as it is.

ExtractMedia builds a DownloadItem for a Ustream URL. It creates a VideoInfo with the initial URL, the ID from GetVideoId, and empty Tags and Tts collections. If the ID is empty it returns the item with no videos. Otherwise it downloads the JSON from the API address built from the ID and returns early again if the response is empty. It then deserializes the JSON into a dynamic object and copies across the title, the default thumbnail, the rounded length, the description, the owner's username and each media URL as a VideoStreamInfo. Finally it sets the item type, sets TotalCount to 1, sets ItemTitle, adds the video, and links the video's Container back to the item.

The trouble is the names, not the logic. The VideoInfo is called formatInfo, yet it is the whole video, and its formats sit in FormatsData. The downloaded string is metaData while the deserialized object is metadata, two names that differ only in case and are easy to mix up in the Deserialize call. The length is held in volNumber, which says nothing about length. The invariant culture is held in enUS, which suggests a specific culture that is not the one in use. Since the file is ours to maintain, these names should describe what they hold.

The new names are video for the VideoInfo, metadataJson for the raw string, lengthValue for the dynamic length, and culture for the CultureInfo. I am keeping metadata for the parsed object, because once the string is metadataJson the pair reads clearly. I am also keeping oSerializer, styles, length, metaUrl and downloadItem as they are. Only the four confusing names change, which keeps the edit small and easy to review. I considered also pulling metadata["video"] into its own local, but that would change how the dynamic lookups are written, and I want a pure rename here.

Every place the old names are used has to move with them. For the video that means the ID check, the API URL interpolation, each property assignment inside the try block, the FormatsData.Add call, the ItemTitle assignment, Items.Add, and the Container back-link. For the JSON string it means the empty check and the Deserialize argument. For lengthValue it means the null check and the ToString().Replace(",", ".") call. For culture it means the TryParse argument. All of these are locals, so nothing outside the method should be affected. I still want a quick look for any reflection or string-based lookups, although they are unlikely for locals.

Behaviour has to stay exactly the same. The early returns still give an item with no videos and TotalCount unset. A comma-decimal length such as "12,6" still parses under the invariant culture as 12.6 and rounds to 13. Stream entries keep FileSize at 0 and the other unknown fields at zero. Container is still set after the video is added to Items. I will keep the existing comments and adjust them only where they would otherwise mention an old name.

Existing tests, if any, should pass without changes. The useful things to pin down are that an empty ID and an empty API response each return an item with no videos and TotalCount unset, and that a full response fills in the title, preview URL, duration, description, author and format URLs. A length of "12,6" should produce a Duration of 13. The returned item should have TotalCount 1, an ItemTitle equal to the video title, and a video whose Container is that same item.